Spawning code across the project still casts the result of Instantiate to GameObject with "as GameObject" or a "(GameObject)" prefix. With the generic Instantiate overload those casts are redundant noise. The spawn call sites should be tidied so they read cleanly, with spawning behaviour unchanged.

In CLtrafficLaneController the spawn path picks a random entry from vehiclePrefabs. It instantiates that entry at laneStartLocator's position and rotation and casts the result with "as GameObject" before storing it in newVehicle.gameObject. This probably compiles to the generic Instantiate overload because vehiclePrefabs is presumably a GameObject array, so the call already returns a GameObject and the cast does nothing. The same pattern shows up in CharacterGroup, RandomSpawner, CharacterDropoff and TrackList, some with "as GameObject" and some with "(GameObject)". I want all of them dropped together so the codebase stays consistent.

I'm removing the cast rather than rewriting the calls as Instantiate<GameObject>. The inferred generic form is already what gets chosen, so adding explicit type arguments would only add clutter. One edge case is worth checking: if any prefab field were typed as Object rather than GameObject, removing the cast would break compilation. So the field types still need a look, and a successful compile is the real check. Runtime behaviour should be identical, so an existing spawn smoke test is enough.